The add-on common utilities do not build, and even where the pieces line up, logging and telemetry would do nothing. Several closure classes never override Invoke. The two halves of the adapters-request partial class have different names. The parameter-state agent calls its loop under a name that does not resolve. I want the library to build again and to work at run time. A log call should reach the adapter's writer for its level, a tracked action should send a telemetry event under the add-on's Id, and the parameter agent should keep looping.

Today the parameter-state agent for V2 load parameters recurses through `UtilitiesV2.bic<T>`. It does this from three places: the initial start with null (None), the GetAdapters branch that replies and keeps the same parameters, and the Load branch that replaces them with `Some(p)`. The semantics in the comments are right. The last Load wins, nothing replies to a Load, and requests are served in mailbox order. The loop itself needs a readable name that actually resolves, so I'll point all three recursive calls at `ParameterStateLoopV2<T>` and leave the arguments exactly as they are.

The adapters-request closure is declared as a partial class in two places under two names, `GetAdaptersRequest` here and `AdaptersRequest` in the other file. The constructor sits in one half and the message-building Invoke sits in the other. With mismatched names they are two separate types, and neither one is complete. I'll give both halves the same name, `RequestLoggerAdapters`. That is better than merging the bodies into one file, because the split mirrors how the other closures in this class are laid out.

The tracking closure `TrackAction<T>` captures action, details, metaData and addon but has no Invoke, so it is abstract in practice. I'm renaming it `TelemetryAction<T>` and adding an Invoke. That Invoke takes the telemetry adapter from the tuple and reads the add-on's Id through `dynamic`, because T is unconstrained. It then calls `TrackEvent` with a `TelemetryEventArgsV1` built from the Id, `action.ToString()`, `details.Value`, three nulls, metaData and a single-space string, and returns null as Unit. The other file's `TrackWithAdapters<T>` can then delegate to a fresh `TelemetryAction<T>` rather than duplicating the event construction. There are two edge cases. First, details is an F# option, so None is null and `.Value` throws; callers must pass Some, and I'll say so in the doc comment. Second, the dynamic read fails at run time if the add-on type has no Id property.

The logging closure that holds level and msg also lacks Invoke. Its job is to pick a writer from the logger adapter by `level.Tag`. Warn, Info and Debug each have their own writer, probably the existing `LogWarn`, `LogInfo`, `LogDebug` and `LogError` closures, though I should confirm their signatures take (id, version, msg). Everything else falls through to the error writer, and that includes Error and any level added later. Id and Version are read dynamically, and Version is converted to int. That conversion throws if the add-on's Version is of a type that cannot convert implicitly to int. With this Invoke in place, `SelectLogger` has no reason to exist, since it only projected `p.loggerAdapter` out of the parameters. I'll delete it, but I still need to check that nothing else constructs it.

The other files need matching edits. The V1 selector becomes `SelectAdaptersV1` so it doesn't collide with a V2 counterpart. The reaver-version closure gets its Invoke calling `GetVersion()`. The metadata-join partial must end up with a single consistent name across its halves. The unused key-value format closures can go, along with the `using static Addon.Common.Utilities` import fix. Any call site still using an old closure name has to be updated too.

For tests, I'd pin down four things. First, a GetAdapters before any Load replies None, a Load followed by a GetAdapters replies that Load, and two Loads keep only the second. Second, each of Warn, Info and Debug reaches its matching writer, while Error goes to the error writer, all with the add-on's Id and Version. Third, a tracked action sends one event carrying the Id, the action's string and the details text. Fourth, tracking with None details throws, which documents that callers must pass Some.